Connections that come from the shared store now appear in the connection explorer next to the local ones. Today the Connection commands treat them like local connections, so a user can edit or delete a shared connection from this window. Shared connections should be read-only here. Edit and Delete should be unavailable for them. Duplicate should still work, so a user can make a local copy.

Right now every command in the Connection group except New uses HasSelectedServer as its enable condition. That condition only asks whether SelectedNode has a Server. So once shared connections are loaded into the explorer, Edit and Delete light up for them exactly as for saved local ones. ServerNode now has an IsShared flag, and that is what I can check. I'll add a second predicate, HasSelectedLocalServer, which requires the node's server to be non-null and not shared. Edit and Delete will use it. Duplicate keeps HasSelectedServer, because copying a shared connection into the local settings is a reasonable thing to do. Only changing or removing a shared one here is wrong.

Gating in the predicate also keeps the buttons visibly disabled instead of failing only after they are clicked. I still need to check whether EditConnectionAsync, DeleteConnectionAsync or any context menu bypasses these predicates. A test should pin down the behaviour for three selections. For a shared node, Edit and Delete are disabled and Duplicate is enabled. A local node enables all three. No selection disables all three.